The mail outbox panel's class is being renamed so its name carries the mail prefix. The mail click handler still looks up outbox rows by the old class's item-name prefix. Once the rename lands it will stop compiling, and clicks on outbox items and Delete would break.

In MailClick, when the type is UIType.OutboxUI, a clicked object whose name starts with OutboxUI.ITEM_PREP is treated as a row. The handler parses the number after the prefix with Convert.ToInt32 and passes it to mailUI.ClickOutboxItem. Any other name falls through to the "Delete" check. With the outbox class renamed, OutboxUI no longer resolves, so both references have to point at the renamed class's ITEM_PREP. I keep the logic exactly as it is. I don't hard-code "item_" here, even though several panels use that value for their own ITEM_PREP constants. Reading the prefix from the panel that names its rows keeps the two in step.

The UIType.OutboxUI enum value is a different identifier, so it stays. Any other place that still names the old class needs a search. A test should click "item_N" in the outbox and check that ClickOutboxItem gets N, and that "Delete" still calls OutBoxUIDeleteItem.